The legacy .xls handler crashes on workbooks and situations the desktop spreadsheet handler copes with. If the configured data file has moved, or is not a legacy binary workbook, opening it throws instead of reporting an error. A header cell that is blank or numeric, a data row wider than the header row, or a sheet with no first row all cause exceptions while loading. Asking for sheet names with no workbook open also fails. It should behave like the desktop handler: report unreadable files as an error, show every cell's display text, and load uneven sheets without crashing.

Today `Open` calls `File.OpenRead` and constructs an `HSSFWorkbook` with nothing guarding either step, so a missing file or a file that is not a legacy workbook throws straight out to the form. I'll wrap the whole sequence in a try and turn the failure into `Result.GetResult(Result.RESULT.ERROR, ex.Message)`. I'll catch only `IOException` and `ArgumentException`. A missing file raises `FileNotFoundException`, which is an `IOException`, and I believe NPOI reports wrong-format files through `ArgumentException` subclasses. That belief needs checking against the NPOI version in use. Catching every `Exception` would also hide real bugs. Once the error result is returned, the form's callers around `OpenExcel` and `InitHandler` need to check it and skip `LoadFile`, so an unreadable file only produces an error dialog.

The cell-reading paths assume a tidy sheet. `ColumnCount` dereferences `GetRow(0)` directly, so a sheet with no first row throws. I'll give it a width of 0 in that case. The form's load loop then has to treat `ColumnCount <= 0` like a sheet with no rows and stop there. That means later tabs stay empty, the same as the existing no-rows behaviour.

`GetText` uses `StringCellValue`, which fails on numeric cells and cannot handle a missing row or cell. I'll switch it to null-conditional access and `ToString()`. It then returns the display string for any cell type, and null for a cell the sheet lacks. This matches what `GetAllValue` already does per cell.

`GetAllValue` has a further problem. It loops to each row's own `LastCellNum`, but the grid is probably sized from the first row's width. A data row wider than the header row therefore writes past the array. I'll clamp the column loop to `values.GetLength(1) - 1`, so cells to the right of the header width are simply left out. I'm choosing this over growing the grid because the first row supplies the column names, and an unnamed extra column has no place in the view.

`SheetNames` reads `SheetCount` even when no book is open. I'll return null first, as the desktop handler does.

A test should cover several cases. One workbook should have a blank header, a numeric header, and a data cell beyond the header width. Its headers should read "氏名", "", "1", and its data row should be trimmed to three cells. A final sheet with no first row should show no columns. A configured file that no longer exists should raise a dialog captioned "エラー" and leave the tab control empty. The test workbook helper needs a way to write a numeric cell for this.